The QuavoLix grid and database enums have been renamed to consistent English member names. Our entity classes in PribeRel still use the old names, such as the German sort order `Aufsteigend` and the database type `Access_SQL`, so they no longer match the library. `cBuchungstextvorlage` needs to use the current names so the project builds and the Bezeichnung sorting and Mandant mapping work as before.

Right now `cBuchungstextvorlage` sorts its Bezeichnung grid column with `cGridDisplayColumn.enSortOrder.Aufsteigend`. It marks `Mandant` as a field only for `IsFeldAttribute.enDatabaseType.Access_SQL`. In the library those members are now `Ascending` and `SQLServer`, so the old references probably no longer compile. The fix is to rename the references in place. I don't want compatibility aliases in the enums: the other entity classes are already moving to the new names (`Ascending`, `DateTime`, `Numeric`, `Boolean`, `SQLServer`), and aliases would keep two spellings alive. Across the classes the old spellings vary, for example `ascending` next to `Aufsteigend` and `DBSQLServer` next to `Access_SQL`. That suggests a mechanical sweep over every entity class, and I'll grep for each old member, not just the ones in this file.

The risk to check is meaning, not syntax. `Access_SQL` has to map to `SQLServer` and not to some other database type. Otherwise `Mandant` would be picked up for the wrong provider, and the client-filtering code that depends on it would change. A comment in another class still says "Access_SQL schema", and I should reword it so it matches. A good test loads `cBuchungstextvorlage` under each provider. It should check that `Mandant` is included only for the SQL Server schema and that the Bezeichnung column still sorts ascending at `SortIndex` 0.